Blueprint scrolls can currently drop from six events: mob kills, fall damage, translocator use, surviving a temporal storm, being near ruins, and reaching depth milestones. Two obvious moments give nothing: the player dying, and a lightning strike landing nearby. Players expect both to be able to yield a scroll. Add them as drop sources, each with its own chance setting, `PlayerDeathDropChance` and `LightningDropChance`, like the existing sources. When either drops a scroll, the player should see a message that fits the event. The end-to-end test should cause each event through normal gameplay, not by calling engine internals directly.

Right now `EachWiredSourceDropsAScrollWhenItsEventHappens` covers the six existing sources, but mostly by reaching into the engine. It builds an `EntityAgent` by hand and calls `Die` on it. It calls `ReceiveDamage` with a gravity source. It uses reflection to call the non-public `didTeleport` on a `BlockEntityStaticTranslocator` that is never placed in the world. It flips `nowStormActive` on `SystemTemporalStability`'s storm data directly. It writes a `MapRegion` with a `GeneratedStructure` into `ServerMain.MapRegions`. Only the depth milestone is reached through the harness, with `tp` and `wait`. At the end the test counts six `ritual-scroll` item entities.

The need is two new sources: player death and lightning. Each gets its own chance key and its own message. The death message, "A scroll slips from the dark as you fall.", fits a death caused by falling. The lightning message is "Where the lightning struck, a scorched scroll lies in the ash." Lightning is a world event with a position, so the scroll should probably appear where the bolt lands, not at the player. I still need to check which engine hook reports lightning strikes and their position before I wire it.

I'm moving the whole test onto harness commands rather than adding two more direct calls in the old style. A private method called by reflection can pass even when the real event path never reaches our handler, and that is the failure players would hit. A translocator should be placed with `place`, targeted with `look`, and used with `translocate`. A mob should die through `kill` after a `tp`. A storm should pass through `storm on` and `storm off`. A ruin should exist through `structure`. Lightning and falls then come through `lightning` and `fall 40`. The harness probably doesn't support all of these commands yet, so adding them is the other half of the work.

One command, `fall 40`, is meant to trigger both the fall-damage drop and the death drop, so death has to come from that same fall. I need to confirm that 40 blocks is lethal in the harness and that both handlers fire for the one event without one hiding the other. After the fall, the player respawns, and the next step places the translocator at 3 111 3. The respawn position may not matter, but I should check it. The translocator takes the player to 50 111 50. That point is next to where the lightning strike lands (52 111 50) and inside the ruin cuboid (45 to 60), so the ruin proximity check should match from the player's new position. The depth check still uses `tp 3 70 3`.

Every chance is set to 1 in the boot config, so none of the checks depend on randomness. Each assertion looks at the output of the commands that caused its event, so a message showing up from a different event can't make the wrong check pass. The storm check still needs the storm to be active for one tick and then end before the message appears.

The test should pin down eight exact message strings and a final count of eight `ritual-scroll` entities. The count proves that each event drops one scroll, with no duplicates and none missing. It is read through `h.Session.Sapi.server`, since the local `sapi` variable is no longer needed.